In the journal's amount boxes, a typed letter such as "a" still gets through. The same happens in the option pricing entry-price box and the broker settings box. These fields should refuse any non-numeric character, show the "only numbers and a decimal point" message and leave the text unchanged.

Right now CreateAmountTextBox subscribes TextBoxAmount_OnTextInput with a plain `textBox.TextInput +=`. That attaches a bubbling handler. In Avalonia the TextBox handles TextInput itself and inserts the character before a bubbling subscriber runs, so the validator never gets a chance to block the keystroke. The letter lands in the box. Registering the handler with AddHandler on TextInputEvent using RoutingStrategies.Tunnel lets it run first, so setting Handled really stops the input. This needs the Avalonia.Interactivity using. Another option is to clean up afterwards in TextChanged, but that lets the bad text appear briefly and fights with the existing TextChanged handler.

The same pattern needs fixing in other places: the option pricing price box, which reuses root.TextBoxAmount_OnTextInput, and the broker TextBox02, which needs the tunnel handler added in its constructor. Other `TextInput +=` subscriptions probably need a look too. A headless test should focus each box, type "a", wait for the message, and assert the text stays empty.